In the reaming calculation, the spindle speed is computed from the cutting speed before that speed is reduced by the machinability coefficient, while the reaming time uses the reduced value. The reported speed should reflect the same machinability-adjusted cutting speed, so that speed and time agree.

Inside the bVystruzovani branch, dOtackyVystr is computed as 1000 * dVystrRR / (π * dOdR1) while dVystrRR still holds the raw cutting speed. Only after that is dVystrRR divided by dC. The time added to dCas then uses the divided value. The result is a speed that ignores machinability and a time that accounts for it. For any dC other than 1 the two disagree. I intend to do the division first and compute the speed afterwards, so both use the same adjusted value. The same reaming step in another file (nVystr computed before vcVystr is divided by obrobitelnost) gets the same reordering, and its comment describing the old order goes away.

I am not adding a separate variable for the raw speed. Nothing downstream in this branch appears to need the undivided value, but I should check whether dVystrRR is read elsewhere with the old meaning. A test should fix a dC of 2, for example, and check that dOtackyVystr equals 1000·(vc/dC)/(π·d). It should also confirm that the time is unchanged and that dC equal to 1 gives the old result.